The test host that loads the add-in points the fax client's install directory at a sibling folder named "004_fax". That folder is being renamed to "fax", so the registered InstallDirClient path no longer exists. The host should register the fax client's current build output location.

At startup the host sets APPDATA. It then builds faxDir by going five levels up from AppDomain.CurrentDomain.BaseDirectory into "004_fax/bin/Debug/net48", and writes that path as InstallDirClient under HKCU\Software\EvleBex\Fax. The add-in probably reads that value to locate the fax client. Because the sibling project folder is renamed to "fax", the relative path resolves to a directory that is missing. My fix is to change only the folder segment and keep the five-level climb and the bin/Debug/net48 tail as they are. The relative path stays hardcoded instead of becoming configurable, because it is a development harness.

Other references to "004_fax" elsewhere in the project still need a look, such as solution or project references and scripts, so the rename stays consistent. A quick check is that, after the host runs, the registry value points to an existing directory that contains the fax client build.